In this form, entering a code that gets past an outer check but matches none of the cases nested inside it produces no feedback. In several branches the code either does nothing or carries on past the if/else chain without telling the user. The existing "کد یافت نشد" (code not found) warning already appears for some failures in these branches, but not for this fall-through case. Any code that cannot be resolved in such a branch should show that same warning and stop, so operators are never left unsure whether their input was accepted.

Inside the form's lookup logic in Welvevik.WinUI.Forms there is a repeated deeply nested pattern. An outer `if` branch (paired with an `else`) contains one or more inner conditionals. One of those inner blocks ends by calling `XtraMessageBox.Show(this, "کد یافت نشد", "اخطار", ...)` and returning. That inner block only covers one failure condition, though. If execution leaves the inner structure without hitting a return, the outer branch just ends. Control then probably continues to whatever follows the whole if/else chain, and the user gets no message. The same shape appears in seven places at different nesting depths.

The cause is that the outer branch has no final fallback. Every successful path inside it is meant to finish with its own `return`, and one failure path warns. Any other unmatched case simply drops out of the branch. The simplest fix that matches the code's existing style is a catch-all at the end of each affected outer branch, just before its `else`. It shows the same warning with the same title, icon and default button, then returns. I considered adding an `else` to each inner conditional instead. With this much nesting that means touching many more places, and some unmatched path could still be missed. A single guard at the tail of the branch catches everything that falls through.

The main risk runs the other way. Because the new warning is unconditional at the end of the branch, any path that currently succeeds without an explicit `return` would now show "code not found" after it has already done its work. Before I put the fallback in each of the seven spots, I need to check that every successful inner path really ends in a `return`. Any that don't need one first. I also want to confirm that nothing after the if/else chain is supposed to run for these branches. If something is, stopping there would change behaviour beyond the intended warning. Each site has its own nesting, so I check them one by one rather than assuming they match.

No other files should need changes. The message text and dialog options stay exactly as they are at the existing warnings, so users see a consistent prompt. Pulling the repeated `XtraMessageBox.Show` call into a helper would be tidier. I leave that aside to keep this fix focused.

A test, probably manual given this is a WinForms screen, should use an input that passes each outer condition but matches none of the inner cases. It should confirm the warning appears once and nothing further is processed. It should also confirm that valid codes in each branch still complete without a warning. Input that already triggered the existing inner warning should still get exactly one message box, not two.